The import-menu gating in this UI class stores its condition in a throwaway local named `flag`, which says nothing about what it means and adds noise. Tidy it so the condition reads directly where it is tested. The menu's enable/disable behaviour must not change.

When the menu opens, the code starts `AdaptorCoroutine`. It then builds a boolean `flag` by combining three checks: `LCCCtrlMgr.IsPLY`, `ClipController.IsClipping`, and whether `AppMgr.PerspectiveType` equals `PerspectiveType.Avatar`. If `flag` is true, it sets `m_ImportModelMenuItem.Selectable` to false. The local is used once and its name tells the reader nothing. The comment above already explains the three conditions, so the clearest fix is to move the expression straight into the `if`.

Another option is a well-named local or a helper property. That would work, but the comment already covers the meaning, so inlining is the smallest edit. Behaviour stays the same: the operands are evaluated in the same order with the same short-circuiting. The else branch and anything after it are untouched. A test only needs to confirm that each of the three conditions still makes the import item non-selectable.